Turning the sound off with the audio checkbox on the help screen does not stop the background music. It keeps playing while the setting says sound is off. Switching sound off should silence the current music, and switching it on again should bring the music back.

The method that plays music records musicIndex and musicLoop. When GameCache.playAduio is set, it calls NGUITools.PlaySound and throws away the result. The stopAudio method, documented as "the music stops but is remembered", has an empty body. So nothing the sound toggle does can reach the source that is actually playing. I will keep the AudioSource that PlaySound returns in a field and call Stop on it in stopAudio. This is more targeted than searching the scene for an AudioSource. PlaySound probably reuses a single source, so holding the returned reference is enough.

The field starts out null, and it stays null if music was started while sound was off. stopAudio therefore needs a null check. The resume path is documented as playing the remembered music, and I still need to check that it restarts from musicIndex and musicLoop. A test should open the help screen from the shop and toggle the checkbox. It should then assert that playAduio and the AudioSource's isPlaying go false and then true again.